Three menu features still work only on the device, so they can disagree with what the server holds. Scout draws its character locally and never tells the server. Opening the news screen never loads the list of articles. Finishing an ad opens the reward panel, but no coin amount comes from the server. All three should go through the server. Scout should show and apply the character the server picked. The news screen should list the current articles, and tapping one should open it. The ad reward panel should show the server's coin amount and add it to the player's coins.

Today `scout_draw` runs on the device. It loops over `scout_count`, picks an id with `Random.Range(1, chara_count_max + 1)`, and looks up the limit-break value by scanning `chara_database_status` for the row that starts with that id. It then fills `database_charaE`/`database_charaU` from `chara_Text` for the result screen and sets `Pchecks` from `scout_get[0]`. The server is never told what was drawn. When `menu_switch_num` is 556, moveTime 0 only activates `housyuu`. `news_openset` switches to menu 3 and hides `baner` and `event_set`, but never loads the list. All the other server traffic in this class already goes through `HttpPost` and is handled in `events_reply`, split on the first colon. That is the pattern I will follow.

For scout I am splitting the work in two. `scout_load` posts the uuid to scout.php. `scout_draw` becomes the reply handler for "scout:" and takes the id and limit-break from the body as `id:limit`. It keeps the `chara_Text` lookup, because the result screen still needs the skill and unique text for the picked id. The state machine in case 22 also has to change. Where moveTime 1 used to jump straight to 2, it now calls `scout_load` and parks at -1. The reply handler then sets moveTime to 2, so `touch_scout_Event` only starts once a real result exists. I prefer this to making the request a blocking coroutine inside case 22, because the reply plumbing already exists. The handler fills only index 0, since the server returns one character. The old loop over `scout_count` goes away, and I need to check that nothing else reads `scout_get[1..]` after a draw.

The case 22 code still subtracts 5000 from `player_coin` locally at moveTime 0. The server presumably also charges for the draw. Someone should confirm the two totals stay in step, for example that a later coin sync overwrites the local value.

For the ad reward, moveTime 0 of state 556 posts the uuid to housyuu.php. The "housyuu:" reply parses the coin count into `get_housyuu_coin`, writes it to the `housyuu_coin` Text, adds it to `player_coin`, and calls `setCoin_check`. For news, `news_openset` calls a new `news_load`, which posts an empty form to news_list.php. The "news_list:" body holds articles separated by "%&", with fields separated by "@" in the order id, title, kind, banner. I clear the old children under `new_checks/new_list` before adding rows, so reopening the screen does not stack duplicates. Each row is a GameObject with a Text and a Button, spaced by `wpos / 1080f * 200f` per index. Its listener calls `new_setup` with the parsed fields. The array `a` is declared inside the loop body, so each closure captures its own row. Empty entries are removed when splitting. A malformed row would still throw in `int.Parse`, though only when that row is tapped.

Adding a row reuses the existing `new_setup`. That keeps the detail-view path the same as before, and I don't need to guess at a prefab.

Tests should drive the reply handler with canned bodies. A "scout:" body should set `scout_get[0]`, `current_condition[0]`, `Pchecks` and moveTime 2, and before the reply moveTime should stay at -1. A "housyuu:" body should raise `player_coin` by exactly the amount shown. A "news_list:" body with two articles should produce two bars and replace any earlier bars. The UI test runner's "tap" on a named object invokes the button's onClick, so a test can tap "new_bar_1" and check that `new_setup` received the first article's id, title, kind and banner.